Two view tests in the SnapManager test suite end by calling only view.Shutdown(). The form hosting the view stays open after each test and can leak into later tests. Each test should leave no console form behind, so that tests stay isolated and do not leak UI.

At present two tests tear down with only view.Shutdown(). One opens the policy wizard through the modify action, and the other changes RecentJobDays and RefreshDuration and then restores them. The view's control sits inside a form, probably created by the helper that returns the view, and nothing ever closes that form. I want a single teardown path that shuts down the view and also closes the form containing it.

I'll add a small static helper, Close(FormView). It gets the host form with view.Control.FindForm() before Shutdown, calls Shutdown, and then closes the form. The form is fetched first because Shutdown may detach or dispose the control, and after that FindForm would probably return null. Both tests then call this helper instead of calling Shutdown directly. The helper does not check for a null form. That is acceptable as long as the view is always hosted. The tests themselves should still pass, and no open console form should be left behind.